After a count-rate reset mid-acquisition, live dose-rate spectrum buckets and count buckets end up with wrong start and end times. A spectrum bucket that takes in a reading after the reset gets a shortened end time. Starting a new spectrum bucket also moves where the current count bucket begins. Each kind of reading should keep its own timeline so that rates and windows stay correct.

The spectrum-delta path in this method uses `_lastReadingAtTime`, which belongs to the count readings. When it opens a new live-dose bucket, it writes `current.EndTime` into `_lastReadingAtTime`, so the next count reading's window is moved. When it merges a reading into the current bucket, it sets `OverTime` to `timeSeconds - LastReadingAtTime`. After a reset, which probably moves `LastReadingAtTime` to the reset time, that measures from the wrong origin, and the bucket's `EndTime` comes out short. With a bucket begun at 1.0 s, a reset at 1.7 s and a reading at 1.9 s, the bucket ends at 1.2 s instead of 1.9 s.

I'll keep the spectrum timeline local. A new bucket starts from the previous bucket's `EndTime` when one exists, and from `LastReadingAtTime` only for the very first bucket. It never writes the shared field. A merge measures `OverTime` from `current.AtTime`. I'd rather not add a separate spectrum timestamp field, because the previous bucket already carries its end time.

A test should drive interleaved spectrum and count readings across a `ResetCountRate`. It should check that the merged live-dose bucket ends at the new reading's time. It should also check that the count bucket begun at the reset keeps its start at the reset time after a new spectrum bucket opens.